When I log in and enter a stage, the played character has no skills on its in-game skill buttons, even though the server sends the character's skill list with its slot assignments. The skills slotted for the current stance should appear on those buttons, the same way a party member's do. Otherwise the hero cannot use them in battle.

At login, the handler gives receiveMessage.skills to SkillDataManager.SetMySkillInfo. That call only stores the skills as owned. Nothing fills PlayerManager.m_PlayerInfo[0].curSkillSlots, the array the skill buttons read, so the hero's slots stay empty. I can set the slots right where the login message is handled, by walking the skill list. A skill goes into a slot only if its stance matches select_character.current_stance. Its slot_no is 1-based, so I write it to index slot_no − 1.

I skip any skill whose slot_no is 0 or below, since that means unslotted. I also skip any above m_nCurSkillCount, so I never write past the character's usable slots. This keeps to what the server says and fits how party members' slots are probably filled, so there is no need to rework SetMySkillInfo. A test should log in with slotted skills in two stances and check that curSkillSlots holds only the current stance's ids, each in its own position.